ItemCreate and ChangeCoin in MapTools each keep a throwaway TileInfo local just to hold the tile they are testing during a reroll loop. The cleanup should drop these redundant temporaries without changing how an empty "None" tile is picked. Related cleanup removes unused or single-use position locals elsewhere.

Both methods roll a random index with Random.Range over MaxMapsizeY and MaxMapsizeX, scaled by MaxSizeY. They copy Tiles at that index into a local named test and loop while test.info is not "None". The local does nothing except restate the array element. I can check Tiles at the current index directly in the while condition. The loop then evaluates the same thing, and the Debug.Log in ChangeCoin stays where it is. If TileInfo is a struct, reading the element in place skips a copy, which matters little since only .info is read. Otherwise behaviour is the same.

I'm leaving the loop itself as it is. It still never ends if no "None" tile exists in range, as the existing comment in ItemCreate says. The index formula also stays untouched. Any test should show that the chosen index still lands on a "None" tile, the same as before.